The cost list in the main window forgets its saved sort order on start. A user sorts the costs by a column, for example descending by date, and that column and direction are stored in the options. On the next start, however, the list appears in its unsorted order. The main window should open with the list already sorted by the saved column and direction. No row should appear selected afterwards.

Right now frmHaupt_Load sets grdKosten.AutoGenerateColumns to False and assigns TabelleKostenAnzeige as DataSource. It then applies the saved sort straight away. It checks that Optionen.SpaltenLayOut.SortSpalte is at least 0 and below grdKosten.Columns.Count, and then calls grdKosten.Sort in descending or ascending order depending on SortRichtung (2 means descending). In practice this has no effect, because during Load the grid is not yet bound. The sort call either does nothing or is lost once binding really happens, so the user sees the table in its raw order.

I am moving the whole block into frmHaupt_Shown. By the time Shown runs, the form and grid are fully built and the data is bound, so the sort sticks. I am not trying to force binding earlier inside Load, because that fights the WinForms lifecycle. Shown already exists, and the block goes in before the season hints there. I am keeping the range check on SortSpalte, so a missing or stale value (negative, or beyond the column count) still leaves the grid alone. Sorting also moves the current row and leaves a selection. I am adding grdKosten.ClearSelection() so no row looks selected. That probably matters for the buttons that act on selected rows.

A test should store a SortSpalte and a descending SortRichtung, open frmHaupt, and check that the rows come out in that order and that nothing is selected. It should also check that an out-of-range SortSpalte leaves the grid unsorted without an error.